The `Resolve` helper on `IServiceCollection` is meant to skip adding a forwarding registration when one from the same service to the same implementation already exists. That check never matches, so every repeated call adds another descriptor. The duplicates pile up and make resolving an enumerable of the service return repeated instances. Repeated forwards should be recognised, and only one registration should be kept per service/implementation pair.

Today the guard compares `ImplementationFactory?.Method?.ReturnType` with `implementation`. The factories this method registers are lambdas like `f => f.GetService(implementation)`, whose declared return type is `object`. So the comparison fails against a concrete type, and the early return never fires. Reflecting on the lambda's closure would be fragile. Instead I want the factory to carry the implementation type in a form I can inspect. A small private sealed record `Forward(Type Implementation)` with a `Get(IServiceProvider)` method does this. Passing `new Forward(implementation).Get` as the factory makes `ImplementationFactory.Target` that record. The guard then becomes a pattern match on `Target is Forward` plus a check that `Implementation` equals the given type.

`Get` keeps this file's current behaviour of calling `GetService`, not `GetRequiredService`. Factories registered elsewhere, such as plain lambdas or other delegates, simply don't match, which is fine. The match ignores lifetime, as the old check did. The sibling extension classes share the same pattern and need the same fix.

A test should call `Resolve` twice with the same service and implementation and assert that only one descriptor exists. It should also check that a different implementation still gets added.